Choosing a screen in the navigation menu (Signs, METACOM, Fingeralphabet, PMS, Grundlagen, Informationen) leaves the menu open over the new screen, so the user has to close it by hand. The menu should close as soon as one of these entries is chosen. The tests should check this. The grid checks should also drive the app the way a user does, through taps on the screen, instead of calling the grid test component directly. That way the tests show what a user actually sees.

Right now the navigation tests tap MenuButton once and then tap several Navigation entries one after another. That only works because the menu stays open after a screen is picked. Once each screen entry also closes the menu, those sequences break. In the Metacom-then-Signs test I need another tap on MenuButton before Navigation/Signs. In the loop over Metacom, Alphabet, PMS, Basics and Information, the MenuButton tap moves inside the loop, before each Navigation tap. After each navigation I assert that the target screen is shown and that "Menu" is not shown. That assertion pins down the new behaviour. Then I reopen the menu to check that exactly one line carries "_icon_active" and that it is this button's icon. MyLists and PrintLayouts still switch menu content instead of closing, so they are left alone.

The grid test reaches into the component with test.TestSetIndex(4) and test.SetColumnCount(4). That bypasses the player's command path, which the other tests now use (wait, swipe). The scene gets tappable buttons for this. I tap LastCell, which targets the last cell (Count - 1, here index 4 of five), and keep the scroll-offset check at 100.

For four columns, I can't read anchoredPosition through a tap, so I assert on app.Screen instead. It should list a cell at column 4, row 1 and one at column 1, row 2, which shows that the fifth cell wraps. This probably depends on the screen dump annotating InfiniteCell positions, which still needs a look. The KeyNotFoundException check for five columns stays a direct call, since no button offers five.